Entity descriptions can today be looked up only in the single, program-wide set built from the compiled classes. Some entities exist only at run time, for example the factors of a protocol that a filter condition reads as attributes. These have no class and no table, and there is nowhere to register them without polluting the global set. A form should be able to hold its own set of such descriptions for the schemas it needs. Lookups through that set must still find every program description, and a run-time name that clashes with an existing one should be reported.

Right now the description set owns a by-name dictionary, and GetObjectDescription returns the entry under the lock or null. There is no notion of a set built on top of another one. Anything created at run time would have to go into the program's set itself, where it would outlive the form that made it and be visible to everyone. What I need is a layered set. It gets a Parent, the scopes (schema names) it serves, and its own descriptions. A lookup that misses locally falls through to the parent.

I considered copying the parent's entries into the child. I don't want that, because it duplicates the whole program set per form and goes stale. Delegating through a chain keeps the child small, and dropping it releases everything it holds. I keep the parameterless constructor so the program's set is built exactly as before, with a null Parent. Scopes defaults to an empty array when null is passed, and null descriptions are allowed. The fall-through happens outside the lock, so holding the child's lock never waits on the parent's.

Shadowing is a question. A local name wins over the parent's in lookup. Sometimes that is a mistake, so CompleteInitialization(checkNames) walks the local items and throws if the parent already resolves the same name. It then marks IsInitialized. Tests should pin down several things. A child finds its own and its parent's descriptions. A null name still yields null. A missing name yields null at the root. A checked completion with a duplicate name throws. An unchecked one lets the local description shadow the parent's. Count still reports only the local entries.